The Twinfield provider's metadata and browse code no longer builds against the current HTTP/SOAP worker API. Its calls that build service requests, fetch pages and post SOAP requests use argument names the callee does not recognise. They also use a URL-length setting name that no longer matches the worker configuration. The hierarchy and declarations reads go through a generic SOAP read rather than the dedicated operations. Update these calls so the provider compiles again, each value lands in the parameter it was meant for, and each SOAP read uses its matching operation and session-recovery logging.

Today the service request for each object definition is built with named arguments such as authenticationType, user, the_partitionCode, isPublicDataSource, partitionDateTimeInformation and maximumConstructionUrlLength. The page fetch and SOAP reads use headers, proxyUri, useCache, isPublicDataSource and fullQualifiedNameOfBrowsedTable. These names probably no longer exist on the callees. The sibling call sites spell them as providerMaxUrlLength for the request constructor, and mimeType, contentType, authenticate, preventRetry and method for the SOAP/post family. So the build breaks here, and even a lenient reading would make the names lie about what each value does. The string "application/soap+xml, text/xml;q=0.9" is the accepted mime type, not a header list. The true passed as useCache is really authenticate, and the false passed as isPublicDataSource is really preventRetry.

I am renaming the arguments to the real parameter names rather than dropping to purely positional calls. Several of these calls mix named and positional arguments, for example first_partition_code and serviceRequest.PartitionCode sit positionally after named ones. That only compiles when every named argument is in its true position, so correct names also double as a check that nothing has shifted. The values stay the same: null for metadataUrl and resultSetCacheId, true for clientSideCacheable, null for serverSideFilters, null for method. The browsed table's qualified name goes to searchPattern. The URL length limit switches to HttpWorkerConfig.MaxAcceptedUrlLengthDefaulted, matching what the other request constructions now pass.

The two reads that currently call PostSoapRead, one for the hierarchies list and one for a single hierarchy, should call PostSoapDeclarations and PostSoapHierarchy. Those methods each do their own retry and re-login with their own nameof in the SoapLogin call. That keeps session recovery and logging attributed to the right operation instead of a shared generic path. The argument lists line up with what those methods forward to Post, so only the trailing option names need adjusting.

An edge case worth keeping intact is the partition code on the request constructor. It is set only when xod.IsPartitionSpecific holds, falling back from serviceRequest.PartitionCode to minimumPartitionCode, and is null otherwise. Renaming must not disturb that expression. I also need to look at the other Twinfield files touching the same worker API, such as the company lookup, the aggregate fetch and the finder. Those probably need the same URL-length rename and trimmed trailing arguments to Post so the whole provider builds together.

Beyond a clean build, a test should pin down that the hierarchy and declarations reads reach their dedicated SOAP operations. It should check that outgoing requests carry the SOAP accept type, are authenticated, and do not suppress retries. It should also confirm that partition-specific definitions send a partition code while global ones send none, and that the browsed table name arrives as the search pattern for paging.